The create-circle page compares against bare numbers. It sends panel 5 when it appears and checks for radio index 0 when the circle type changes. These values only work while they happen to match the wizard enum and the view model's option order. Make both depend on the named values, so that reordering the enum or options cannot silently break which panel heading appears or which name field gets focus.

Today OnAppearing sends Int1 = 5, and the comment explains that it must match the CreateCirclePage member for the first panel. The wizard header casts Int1 back to CreateCirclePage. If 5 drifts from CircleType, no case matches, and the header keeps PREVIOUS/NEXT with no commands set. The radio handler tests e == 0 to mean "trial" and focuses CircleNameTrial; any other index focuses CircleNamePremium. Both numbers are coupled to other files with nothing to enforce it.

I'll send (int)CreateCirclePage.CircleType so the cast round-trips by construction, and compare e against CreateCircleViewModel.TRIALCIRCLE. The view model is switching to HASACCOUNT/NOACCOUNT in the same way, and the enum's doc comment should name CircleType instead of 5. I'm not reordering anything, so behaviour should stay identical as long as TRIALCIRCLE is 0. A test should confirm that appearing shows the circle-type panel's header commands, and that selecting the trial index focuses the trial name field.